The battle test suite has no coverage for spell fields. A unit can summon a field that carries a ticking area buff, and nothing checks that the field damages enemies near it while it exists and then goes away. We want a test for this. It should check that the field reports its start and end on the caster, hurts only enemies inside its radius, and leaves no field behind once its lifetime runs out. The test also has to leave no state behind that could affect later tests.

Today the fixture can register buff and unit descriptions, add units with attributes, tick the manager, and read events from the unit queues it builds in Lua. Spell fields are never exercised. I plan to configure buff 600 to tick every 200 ms, with a range type of 1, a radius of 3 and the target filter 128 | 4. I will then summon a field at the origin from a caster placed at x = -8. One enemy stands at x = 1 and another at x = 6, which keeps the second one clearly outside the radius of 3. The caster should see event 987866 as soon as the field is summoned.

The field has no pinned Lua-side table of its own, so SpellFieldPinTableFromLua has nothing to attach to. I need a Lua helper next to the existing unit builder that pins slots 1, 6 and 10, writes the team into slot 1 at index 52, and primes the event queue. I am adding it as a separate function so the unit setup does not take on field concerns. Id 900 stays well away from the unit ids.

After 8 ticks at 1/15 s, GetSpellFiledInCircle around (1,1) should find exactly one field. The near enemy's HP should be below 100 and the far enemy's should still be exactly 100. After 15 more ticks, with the field lifetime at 1.0, the caster should have event 987867 and the circle query should come back empty. Attribute containers probably keep static dictionaries that would carry over between tests, so Dispose also has to reset them with CSAttrContainer.DictResetAll before the DB restart. Otherwise test order could change the results.